The V2 models are spread over several small sub-namespaces and a separate service namespace. They are being regrouped under the single V2 models namespace, so this controller must keep compiling against the new layout. Its quote-model update endpoint must keep accepting the same JSON for the quote and the user.

Today the controller imports WebApiServiceMobile.Models.V2.Equipamento, Lead, Login, Orcamento and Unidade, plus WebApiServiceMobile.Service. It uses bare names such as Orcamento and Usuario, and probably unit types as well. Once these models live as classes in WebApiServiceMobile.Models.V2 with nested types, those namespaces stop existing. Quote PDF generation also moves into V2 as ModeloOrcamento. The old directives then fail to resolve. A `using static` on Orcamento and Unidade brings their nested types into scope, so the rest of the controller can keep its short names without a rewrite. I still need to check that nothing from Equipamento, Lead or the old Service namespace is referenced here.

For the user in the quote-model update endpoint, I write Login.Usuario in full instead of adding another static import. WebApiServiceMobile.Models is also imported, and it probably has its own Usuario (the login code calls Usuario.ValidarUsuario), so a bare Usuario could bind to the wrong type. A build should confirm that every name resolves. A test should post the "orcamento" and "usuario" payload to the update endpoint and check that the quote parameters, such as fatorDivisor and the minimum values, reach AtualizaModeloOrcamento.